The salary report page misbehaves when several people use it. Filter selections made by one user can change the employee list another user sees. The employee and branch lists ignore the branches the signed-in user may access, so people outside their branches appear. Choosing a designation does not filter employees by designation. Some company, branch and designation combinations produce a broken employee query. The redirect to the language-specific report viewer relies on a comparison that is not reliable. Each user should see only their own selections, limited to their permitted branches, and should land on the correct viewer.

The page keeps its filter fragments (qry1 through qry4) and the two accumulators totaltime and totaltime1 in static fields. In ASP.NET a static field lives once per application domain, so every request from every user reads and writes the same strings. If one user picks a company, another user's next postback can build its employee query from those fragments. These values are per-request state, so I'll make them ordinary instance fields. The page object is created fresh for each request, so the fragments start empty each time and get rebuilt by the handlers that already assign them. I should still check that nothing else in the project reads these as SalaryReport.qry1 and the like, because that reference would stop compiling.

The employee list around the Branch_per handling selects from mst_employee with only active and ReginDate conditions plus the qry fragments. It has no branch restriction. The "select all company" branch loads every row of Mst_Branch. The permitted branches already sit in Session["Branch_per"] as a comma-separated string, and dbo.SplitString splits such a string into rows, so both queries can filter with "in (select Item from dbo.SplitString(@per, ','))". I'll pass the list as a SqlParameter rather than splicing it into the text. For the employee query that means moving from TelreVo.BusinessObject.Select_GetQuery to Database.ExecuteTextDataTable with Session["con"], because that overload takes parameters. The employee query uses the BranchID value already in scope, and I need to confirm it holds the same comma-separated form. When Branch_per was defaulted to "0", the list will probably come back empty unless a branch with id 0 exists. That needs a look at what "0" is meant to signify.

The language checks compare Session["language"], which is typed object, against string literals. In C# that is reference equality, not string equality. It only works when the stored string happens to be the same interned instance. Wrapping each one in Convert.ToString gives real string comparison and turns a missing session value into an empty string instead of a silent mismatch.

In the salary-detail employee filter, qry4 is set to the join predicate only when all three other fragments are empty, and it is appended last. When qry1 is empty but qry2 or qry3 is not, the WHERE clause probably starts with a fragment that begins with a connector, which breaks the SQL. The fix is to make qry4 the leading predicate whenever qry1 is empty and to put it first in the concatenation. qry1 then only needs to lead when it is present. I need to read how qry1, qry2 and qry3 are built to confirm that qry1 carries no leading "and" while the others do. If that holds, every combination produces a valid clause. The redundant trailing "e.empid=s.empid" stays, which is harmless.

ChkDesignationList_SelectedIndexChanged calls fillemployee, which does not apply the designation filter. It should call fillemployeeDesig instead. I'll check that this method exists on the page and builds its fragments the same way.

Tests should cover several things. Two concurrent sessions with different company selections must each get their own employee list. A user whose Branch_per covers a subset must see only those branches and employees, including under "select all company". Each language value, plus a null language, must redirect as expected. Every combination of company, branch and designation filters must produce a query that runs. Changing the designation must narrow the employee list.